The client screen has several print options: mailing labels, a single client's address label, the client list, contacts, financial control, the client card, and client instructions. None of them is covered by the client tests, so a broken report or a print dialog that hangs would go unnoticed. I want one test that opens each print option from the client list, prints with realistic data, and checks what the report actually shows. The test must run unattended, including on Mono, without the viewer stopping to ask for anything.

Today `Answer(Of T)` runs the action on the screen it is handed, records the first failure in `mFail`, and disposes the screen if the action left it open. That has been enough for the editing screens. The print screens are different: they open further modal dialogs, ending with the report viewer. On Mono a modal dialog only ends cleanly when it is closed, so `Answer` has to call `Close` instead of `Dispose` when it tidies up. I will note that reason in the summary, because otherwise the choice looks arbitrary.

To check the output, the report screens need an answer that reads what the viewer holds. I would rather not reach into each report's data source. Exporting `oRpt` from `CRPrint` to a CSV file shows the rows as they would actually print, so selection, ordering and copy counts are all visible. A single `Report()` helper clears a shared `Printed` list, exports to a uniquely named file in the temp folder, and collects the lines. A second helper joins them into one string for substring checks. Each call clears the list, so every step in the test only sees its own report.

The reports ask for a company logo. If `Logo.jpg` is missing from `mPath1`, the viewer asks for it while it loads, and nothing is there to answer. `Start` can write a blank bitmap to that location before opening the client list.

The data needs more detail than it has now. The labels report and the contacts report need an address line and a contact name. `AddClient` therefore takes optional `addr` and `contact` parameters that fill `sAddr1` and `sContact`. Only C001 gets them, so C002 can prove that a client without a first address line is left off the mailing labels. For the financial control report, the invoice in `Documents` should carry `F_RECVD` of 23.00, matching the receipt already entered in the account. The expected balance is 100 (123 less the receipt). The risk figure of 250 combines the balance, the delivery note and the order. I will check both values as CSV fields on the first row that mentions C001, and update the summary of `Documents` to match.

The test has to cover several edge cases:
- The mailing labels include "1 High Street" and leave out BETA.
- An address label for C002 with two copies produces exactly two rows naming BETA SUPPLIES.
- The list, with name order selected, puts ACME before BETA.
- The contacts report shows John Smith.
- The card print from the C001 row shows the client's name.

The instructions screen does two jobs, so the test checks both. It types two lines into `sNotes` and checks that the second line is printed. Then it reads the client's notes of type I back through `xGetNotes` and checks that the first line was saved in `mNotesText`.

Other parts still need a look. I have to confirm that the print screens and menu handlers exist under the names the test uses: `mxPrintlabels_Click`, `mxPrintLista_Click`, `mxPrintContacts_Click`, `mxPrintFinanceiro_Click`, and the row actions "Address", "Print" and "Ficha". I also need to confirm that `oRpt` is reachable from the test assembly. The switch to `Close` touches every existing test that uses `Answer`. Those tests should pass unchanged, but they need rerunning to be sure nothing relied on the dispose.